Several compiled control templates, such as the ones that draw a circle or an indeterminate mark beside their content, each build their own ContentPresenter inline. Each one repeats the same five template bindings and the registration under PART_ContentPresenter. This copy-paste makes the templates long, and it lets them drift apart when one copy is edited and the others are not. I want every template that draws its own brushes to get its content presenter from one shared place, with the same bindings and name, and with no change in behaviour.

The shared template parts in this namespace already expose a content presenter helper and a Border helper that applies the control's Background, BorderBrush and BorderThickness. Meanwhile the templates in the other file, the one with the "circle" part and the one with "indeterminateMark", each create a bare ContentPresenter. They bind Content, ContentTemplate, Padding, HorizontalContentAlignment and VerticalContentAlignment to the templated parent, then set the name to PART_ContentPresenter and register it in the INameScope. These templates draw their own visuals, so they want only the content and not the brushes.

I'll add a static helper next to the existing ones that takes the IServiceProvider, resolves the INameScope from it, and creates the presenter. It names and registers the presenter as PART_ContentPresenter, binds those same five properties, and returns it. Callers keep their own layout tweaks, Grid.SetColumn and the "4,0,0,0" margin, so those stay at the call site. Returning the presenter unparented lets each template add it to its grid as before. Taking the service provider keeps the name registration inside the helper, which is why the parameter exists.

One ordering difference: callers used to register the name after adding the presenter to the grid, and now registration happens first. Name scope registration probably doesn't care about the order, but I should confirm it. I should also check the rest of the second template and any other inline copies so they all use the helper. A test should apply each affected template and assert that PART_ContentPresenter resolves from the name scope, shows the control's Content, and picks up Padding and the content alignments.